A part can be reported as removable even though a part it holds is still attached. When a part holds several children, one of them missing, the check for a missing child can clear a block that an earlier attached child set. This happens because the last child looked at decides. A part should stay blocked if any held part is attached, directly or underneath a missing one. This matters so players cannot take a part off while something is still fastened to it.

Today SetCanBeDetached walks mChilds, and an attached child sets mCanBeDetached to false. For a child whose mOrderUnit status is UnitStatus.Miss, though, it assigns mCanBeDetached from ChildrenNeedDetach outright. So a missing child with nothing attached under it sets the flag back to true and wipes out the block from an attached sibling. ChildrenNeedDetach has the same flaw. Each missing child overwrites value with its own recursive result, so a later missing leaf with an empty subtree can cancel an attached unit found earlier. Only the last child's answer survives.

The fix is to make both places accumulate instead of overwrite. A missing child may only set the flag to false, never back to true. The recursion ORs its result into value. I keep the recursive structure rather than restructuring it, because only the combining is wrong. The doc comments need to match. Tests should cover three cases. First, an attached child listed before a missing leaf still blocks. Second, an attached unit under a missing child blocks even with a missing leaf beside it. Third, a part holding only an empty missing leaf stays detachable.